Batch state saving can leave stale state on disk. If a background save of older state is still writing when a newer save starts, the older write can finish last and overwrite the newer one. The stored state should always end up as the most recent.

Save in BatchStateSaver builds a StateRepository and takes the pending list with Interlocked.Exchange(ref _states, null). If the list isn't null, it writes it. The exchange makes sure each list is taken only once, but nothing orders the writes. A background SaveAsync can take the older states and block inside the store. Meanwhile a synchronous Save takes the newer states and writes them. When the older write then finishes, it lands on top. I could try version stamps or compare-and-swap on the repository. The simpler fix is a private lock object around the exchange and the write together. With that, only one write runs at a time, and each write takes whatever is newest when it gets the lock. A save that enters later therefore writes later.

An edge case is a caller that gets the lock and finds _states null because another caller already took it. It should do nothing. A test should use a store that holds the first write on a gate. It starts SaveAsync with "older" and waits until that write has begun. Then it runs Save with "newer" and releases the gate. It should assert the writes happen in the order older, then newer.